Two methods in GestoreInvioXDE use a local integer named `num` for two unrelated things. In one it holds the parsed debug level value, and in the other it holds the position of "\Millewin" inside the registry path. The generic name makes both blocks harder to read and review. Each variable should get a name that says what it holds, and behavior must stay exactly the same.

In the debug-level setup, `text` defaults to "500" when the value is missing and is parsed with int.Parse into `num`. A nested conditional then maps it: 500 and up gives all, 400–499 gives debug, 0–399 gives info, and negatives give off. The nearby comment already explains these thresholds, but the ternary reads poorly when every comparison is against a bare `num`. In the Millewin location lookup, `num` is the result of IndexOf("\\Millewin") on the MilleLoc registry value, used to cut the string with Substring. I'm renaming them to `levelValue` and `millewinIndex`. I'm not restructuring the ternary into if/else or a switch, because that would widen a pure readability change into a logic rewrite of a mapping that's easy to get subtly wrong.

Both variables are method locals, so nothing outside changes. Existing edge cases stay as they are. A non-numeric value still throws in int.Parse. A path without "\Millewin" still gives -1, and Substring then throws. I'm not altering either here. A test could pin the level mapping at 500, 499, 400, 399, 0 and -1, plus the folder trimming for a path containing "\Millewin".